The shared helper class in FOG.Common is missing several small geodatabase operations that callers keep writing by hand. They need a way to read the codes and names of a coded value domain, to list every dataset of a given type in a workspace including those inside feature datasets, and to open a shapefile from a folder by its file name. They also need to pre-fill a row buffer with the table's field defaults and to collect the shapes found by a query into one geometry bag. Having these in one tested place avoids duplicated and inconsistent loops.

Today the helper class has workspace and feature-class helpers: judging by calls I intend to make, it can open a workspace from a file (OpenWorkspaceFromFile with a WorkspaceType), open a feature class from a workspace, and read a feature class's spatial reference. There are also wrappers such as SafeDatasetIterator and FOGCursor.MakeSearchCursor, which release COM objects. None of these covers domains, enumerating datasets across a workspace, default-value buffers, or gathering query results into a bag. So callers do that work inline, each slightly differently. I'll put the new helpers in their own region.

For domains I return a dictionary from code to name. A range domain or a null domain falls through the `as ICodedValueDomain` cast and gives an empty dictionary, not an exception, which suits UI code that just fills a list. For dataset enumeration I use SafeDatasetIterator instead of walking IEnumDataset myself. It already understands feature datasets, and the using block releases its COM objects. I copy into a list before disposal so callers never hold a live enumerator. The shapefile opener strips the extension with Path.GetFileNameWithoutExtension, because the workspace factory names feature classes without ".shp". That means "roads.shp" and "roads" both work.

For default values I skip fields that are not editable, the geometry field and the OID field. I also skip any field whose DefaultValue is null or DBNull, so set_Value is never handed something the buffer would reject or that would wipe an existing value. There are two overloads. One fills a buffer the caller already has. The other creates a buffer from the table and returns it, since that is the common case before an insert cursor.

The geometry bag takes the feature class's spatial reference, so later relational or topological operations on it agree with the source. I use a recycling cursor through FOGCursor and add ShapeCopy rather than Shape, because recycled feature objects would otherwise alias one geometry. Null and empty shapes are left out. I reset the enumerator before returning so the caller's first Next gives the first geometry.

Tests should check several cases. A coded domain should give matching codes and names, and a range domain should give an empty result. A workspace with a feature class inside a feature dataset should appear in the dataset list. Opening a shapefile should work with and without ".shp". A buffer should receive defaults and leave geometry, OID and non-default fields alone. A query with a null-shape feature should give a bag whose count excludes it, with the expected spatial reference. Whether callers elsewhere should switch to these helpers still needs a look.